The cash payment voucher form refers to its modes by names that differ from the rest of the form's code. Its constructors set Status_New or Status_View, while the rest of the form checks names such as ThemMoi, XemChiTiet, Add_Form and Edit_Form. The form needs one set of mode names so a new or opened voucher goes into the right mode. The receipt form has the same problem.

The three constructors of S05F_PhieuChiTien set Mode from sys_InheritsForm.CStatus_Form.Status_Form. The two that start a blank voucher use Status_New, and the one that opens an existing voucher by code uses Status_View. Elsewhere the form tests other names. The load routine and the save and rollback code compare against ThemMoi and XemChiTiet, and FormClosing compares against Add_Form and Edit_Form. With these mismatched names it is hard to be sure a new voucher ever reaches NewMode or the counter increments. The settled vocabulary is Add, Edit and View, and the receipt form S05F_PhieuThuTien is moving to the same names.

So I set Mode to Add in the two new-voucher constructors and to View in the one that opens by code. I rename rather than add aliases to the enum, so a stale name probably fails to compile instead of quietly comparing unequal. Other places that use the old names still need a look. A test should show that a form built without a code runs NewMode and asks for confirmation when closed. It should also show that a form opened by code goes into ReadOnlyMode.